The sprite class exposes its horizontal-flip setting under a misspelled property name, `SpritEEffect`, and every character class uses that odd spelling. It should be spelled `SpriteEffect`, so the API reads correctly and matches the XNA `SpriteEffects` naming.

Today the sprite class declares a settable `SpritEEffect` property of type `SpriteEffects`. Its draw call passes that property to `spriteBatch.Draw`. In this file the `LeftToRight` setter assigns it, as do the two edge checks in update against `widthToWatch - 250` and `-widthToWatch + 400`. The capital E is only a typo. It doesn't change behaviour, but it makes the name look wrong and harder to find by search.

I'll rename it to `SpriteEffect` and keep the type and accessors as they are. I won't add a correctly spelled alias, because a second name for one setting would only mix old and new spellings. The rename has to reach every caller at once or the build breaks: this file, the enemy and vehicle classes, the cloud and octopus arm code, and the sprite's own draw method. A compile with no references left to `SpritEEffect` is the real check. Flip direction must stay exactly as before, so a quick run to confirm sprites still face the same way is enough.